When the UI tests run under xunit on Mono, the program starts with My.Settings holding only their built-in defaults. The real connection string and application settings from the program's config are ignored, so the form comes up against the wrong database and settings. Before the form starts, the tests should get the same connection string and application settings the program uses.

Right now Parti starts a background UI thread that creates frmMain, hooks Shown to signal readiness and waits up to 60000 ms. Nothing touches settings first. My.MySettings.Default goes through the settings provider. Under the xunit runner on Mono that provider finds no entry assembly, so it probably never locates the program's config and falls back to defaults. ConfigurationManager, though, still reads the test's own config, which is the program's src/app.config. So before the thread starts, I can copy the values across by hand. The connection string "Zalsarex.My.MySettings.DBSTRConnection" goes into the "DBSTRConnection" setting. Then each SettingElement in the "applicationSettings/Zalsarex.My.MySettings" section, read as a ClientSettingsSection, goes in by name, using ValueXml.InnerText.

I'd rather do this than work around the provider, because it uses what the test config already holds. Edge cases: if either the connection string or the section is missing from the test config, this throws a NullReferenceException early. Values are set as strings, so non-string settings may need a check. Setting a name that My.Settings lacks should fail. A test should confirm that frmMain sees the configured connection string rather than the default.